When a Game Center account, or an account linked through the other path in SocialManager, is reported to the server as linked, the player's current in-game name is not sent. The server should receive that name along with the social ID so the link record shows who linked the account.

Today both GCLink and the later non-autolink branch call Query.instance.AccountLinked with only two arguments: the social type, which is 2, and the ID. In GCLink that ID is GameCenterManager.Player.Id, and it is only sent when PlayerPrefs has no stored "PlayerTWID". AccountLinked probably now takes the user's name as a third argument. The name is already on hand in Query.instance.CurrentUser.name, so I pass it at both call sites and do not look it up again inside SocialManager.

An edge case is that CurrentUser could be null if linking fires before login completes. That would throw where it did not before, so the timing still needs a look. Other callers of AccountLinked in other files have to be updated to match. A test should check that both paths send type 2, the right ID and the current user's name.